The parameter names of `ReorderPrefabs` contradict its own doc comment and the sorter they feed. The first optional value goes to the sorter's sortAsIfUnlocked slot and callers pass their unlocked set there, yet the parameter is called sortAsIfNew. The names should say what the values are.

The doc comment says the first optional parameter goes to the `PrefabSorter`'s sortAsIfUnlocked slot and that the caller passes sortAsIfUnlocked there. The signature disagrees: it names the first optional parameter sortAsIfNew and the second sortAsIfUnlocked, then forwards them to the sorter in that order. Positional calls therefore already route values correctly, and only the labels are wrong. That is a trap for anyone reading or editing the method. Renaming the forwarded arguments to match would not help on its own, so I swap the names in the signature and in the constructor call together. The order values reach `PrefabSorter` stays the same, and the names now agree with the comment.

Callers that use named arguments, such as sortAsIfNew:, would silently change meaning after this. I still need to search every call site of `ReorderPrefabs` for named usage. A test should confirm that a name passed as the first optional argument sorts as unlocked, not as new.